When a SynXis reservation arrives with a source of business in its TPA extensions, the extranet/agent name that ends up on the reservation (and so in the new-booking notification mail) comes out wrong. A filled-in sub-source code is ignored, and an empty code can be picked instead. The name should be the sub-source code when there is one, otherwise the secondary code, otherwise the primary code, so hotel staff see which agent or sub-channel the booking came from.

In the SynXis reservation mapping, ExtranetName is set from SourceOfBusiness with a nested conditional. The conditions are inverted: string.IsNullOrEmpty(SubSourceCode) ? SubSourceCode : … takes the sub-source code only when it is empty, and the secondary code only when that is empty too. So a populated SubSourceCode such as an agent code is never used. The existing comment even describes this backwards behaviour. The fix is to negate both checks so the order becomes sub-source, then secondary, then primary. I'll also rewrite the comment to state that order. I'll keep the one nested expression rather than refactor, since ChannelPrimaryCode and ChannelMarketOriginCode below it don't change.

Edge cases are a blank or missing SubSourceCode, where the secondary code should win, and both being blank, where PrimaryCode is used even if it is null. I can't tell from here that ExtranetName is what the notification mail prints. The test's new assertion suggests it is, but I should check the mail template before relying on it.

For the test, I'll extend the existing two-room parking booking reply rather than add a new scenario. I'll inject a TPA_Extensions block with a SourceOfBusiness of PrimaryCode "GDS", SecondaryCode "WEB" and SubSourceCode "AGENT-7" ahead of ResGlobalInfo. I'll also add HotelReservationIDs, one with ResID_SourceContext "Synxis" and one without, so the reply resembles a real one. Then I'll assert that the mail contains "AGENT-7". With the old code that would not appear, because the primary code "GDS" would be chosen, so the assertion pins the precedence down. The 340.00 total check stays as it is.